The routine that builds each zone's output buffer works, but its local names obscure what it does. The direct clip is called "dirty", the room and detail layers carry a stray "0" suffix (so the room layer is easily confused with the `room` level setting), and the limiter ceiling and output scale are named "water" and "feed". This makes the code hard to check against its own comments. The locals should have names that say what each one holds, and the audio output must stay exactly the same.

The routine loads up to four layers for a clip. The direct layer is cut to 4224 frames unless the clip is dry. Room, Detail and Air layers load only for non-dry clips. For each frame it sums the direct sample times `gain`. Non-dry clips also get the detail layer times `detailLevel` and the room and air layers weighted by `room`, `open` and a `tail` curve. It then computes a time-varying limiter threshold and a rising output multiplier and writes `feed * Limit(x, water)`. The comments already describe these as "the limiter ceiling" and "the output scale". The variables are called `water` and `feed`, and the direct layer is `dirty`. A reader has to translate every name. `room0` next to the `room` parameter is an easy place to mix up the level and the buffer.

I'm only renaming the locals, to match the comments: `direct`, `roomLayer`, `detailLayer`, `ceiling` and `scale`. `air` is already clear, so it stays. I'm leaving the arithmetic, constants, bounds checks and comments alone. That means the output can't drift, and the review stays a straight name check. I considered also tidying the inline conditional for the direct layer and pulling the step curves into helpers. I'm leaving those for a separate change so this one stays clearly behaviour-neutral.

These are method locals, so nothing outside the method should need touching. I still want to confirm that no other member in the class uses the new names and would be shadowed. The edge cases are unchanged: non-dry frames past 4224 still read zero from the direct layer, and the detail layer is still guarded by its own length. A regression test should render both a dry index and a non-dry index and compare the result arrays sample for sample against output captured before the rename.